ModelSelectionForm carries needless clutter that makes it harder to read than its logic warrants. The form copies the controls collection into a local before passing it on. It builds a delegate in a local just to invoke it. It stores the product name in a local that is used once. The selected model goes by the cryptic name `mdl`. I want the form tidied so each step reads directly, with clearer naming for the selected model. Font application, UI-thread marshalling, preselection and range defaults must behave exactly as they do now.

Right now ModelSelectionForm does several trivial things through throwaway locals. The font routine copies this.Controls into a ControlCollection local named c and hands that to FontHelper.ApplyDefaultFont. ApplyTexts, when InvokeRequired is true, builds a MethodInvoker into a local before calling Invoke and returning. The preselection step reads model.ProductName into productName and passes it once to modelComboBox.FindString. The range handler casts the combo's SelectedItem to ModelDescriptor and calls the result mdl, then uses it for GetRanges and for three comparisons against ModelCatalog's first, second and third groups.

None of these locals adds meaning. Each one sits between a value and its single use, or in the case of mdl hides what the value is. I'll inline the first three and rename mdl to selected. I'm keeping the behaviour-bearing structure as it is. That means the try/catch around font application, the InvokeRequired check followed by return, the -1 guard after FindString that leaves the default selection alone, and the null check that clears rangeComboBox.DataSource. I'm also tempted to fold the "is ModelDescriptor" test plus the "as" cast into a single pattern match, since the null branch after the type test looks unreachable. That is a separate change, though, so I'll leave it. The group-to-index mapping (0, 1, 2, otherwise 0) and its comment stay too. That includes the noted assumption that GetRanges returns at least that many entries.

The edge cases are about evaluation order, not logic. Inlining this.Controls and model.ProductName reads the same property at the same moment. ApplyDefaultFont still runs inside the try. FindString still receives the current product name. The rename touches only the local's declaration and uses, so every reference has to move together or the handler won't compile. This cleanup matches the sweep going on elsewhere, such as ToggleSettings dropping its "self" locals and ModelCatalog assigning groups directly, so no other code needs to change.

A test, if one exists for this form, should pin down three things. Selecting each of the first three catalog groups sets rangeComboBox.SelectedIndex to 0, 1 and 2 in turn. An unknown product name leaves the default selection untouched. Calling ApplyTexts from a background thread still ends up applying the texts on the UI thread.